Two problems in the roulette games need fixing. First, "You Won …" appears the moment the wheel stops, before the bonus popup and coin effects play. A lost round also shows "You Won 0.00". The win text should appear only together with the win effects, and a losing round should show no win text at all. Second, on a racetrack spot, a second press that arrives while the first is still held leaves a hold running after release. Chips then keep stacking on the bet. One release should end the repeating bet. Tests should cover both behaviours.

Right now each game sets totalWinTxt to "You Won " plus gameData.winAmount as soon as the final number is shown. It does this alongside DisplayFinalWinNumber, showHistory and PlayWinPosSound. That is why the seeded tests expect "You Won 1800.00" in the same screen as finalWinNoTxt "30", and "You Won 0.00" on a lost spin. The intent is for the win to show with its effects, which the code comment places in delayedCallAfterWin. So at the stop I clear totalWinTxt to an empty string. The win path will probably fill it in when the bonus and coin fly run, but I still need to check that it does so in every game. A loss never reaches that path, so it shows nothing. I prefer clearing the text to leaving it alone, because leaving it would let last round's figure carry over.

The hold bug is in the bet-position handlers, BlueNeighbourBetPos and AmericanFunRltBetPos. OnPointerDown starts a HoldRoutine coroutine and keeps it in holdRoutine, but it never stops the coroutine already there. With two downs before one up, the first coroutine is orphaned. OnPointerUp probably stops only the one in holdRoutine, so the orphan keeps placing chips. The fix is to stop any running holdRoutine before starting a new one.

I'm also moving the longPressStarted reset above the longPressBet check, so it runs on every press. If long press gets switched off after a hold, a stale flag would otherwise swallow the next click. Guarding with a flag instead of stopping the coroutine would leave a coroutine running, so stopping it is cleaner.

While I'm in BrownRoulette, the historyBonus loop fills an array sized to winNoList.Count while walking bonusList.Count. If the server sends more bonus entries than numbers, that overruns, so I bound it by both counts. Other bet-position classes and other games with the same pattern probably need the same edits, and I'll look for them.

For the tests, I'm adding a helper to this file that presses a named spot twice, waits, and then fires up and click. It drives IPointerDownHandler, IPointerUpHandler and IPointerClickHandler directly on the main thread. After pressing Neighbour0 twice and holding for a second, the value on Bet0 should fall in a loose range. The exact count depends on the hold timing, so I assert between 6 and 40. The key assertion is that the value is unchanged half a second later: any leftover coroutine would push it up. Then ClearButton should remove every valTxt.

For the win text, the tests should assert that totalWinTxt is absent when the wheel stops. On the won round it should read "You Won 1800.00" beside the coinFlyAnim and balance "11740.00". The lost round should show no totalWinTxt at all. The player-out case should wait for "You Won 20.00" to appear after the stop.